The context ID attributes on AUTOSAR domain model classes use a bare literal 101 as their first argument. Nobody can tell from that number which context it stands for, and it can drift between classes. These attributes should name the software-models context symbolically instead, so they are readable and consistent.

Right now BswModuleDescription carries ContextIDAttribute(101, 1000, 101), and the same leading 101 shows up on many sibling classes across the BSW module, ECUC parameter definition and ECUC description templates. Examples are BswModuleEntry, BswEvent, EcucReferenceDef and EcucParameterValue. The first argument is a context identifier, but as a raw integer it says nothing about meaning. It is also easy to confuse with the third argument, which here happens to be 101 as well.

I'll replace the literal with Context.SoftwareModels. I'll leave the second and third arguments untouched, so the per-class identifiers stay exactly as they are. The constructor must accept that Context value, and Context.SoftwareModels must still resolve to 101; otherwise persisted or compared IDs would shift, and that needs a look. Every file that uses the literal needs the same edit. Each also needs the namespace that holds Context in scope, which I still have to confirm. A test should check that the attribute read back from BswModuleDescription still yields context 101, 1000 and 101.